The curved-text editing code names the same text shapes in two unrelated ways. Some trackers speak of inner and outer "fixed" and "optional" shapes, while others speak of clockwise and counterclockwise "extended" arcs. The interval-type and layout enums have the same problem. Anyone reading a curve drag or a straight-to-arc conversion has to work out by hand which name matches which. The shapes, interval types and layouts should each have one direction-based vocabulary that is used everywhere. Degree-to-radian conversion and point rotation should come from one shared place. Editing behaviour must not change at all.

In this tracker, `TextShape.InFixed` and `TextShape.ExFixed` mean an arc whose characters are spaced by angle. `InOptional` and `ExOptional` mean spacing by distance, chosen through `CharIntervalType.Distance`. A sibling tracker describes the same arcs as `ArcCw`/`ArcCcw` and `ArcCwExtended`/`ArcCcwExtended`, chosen through `CharIntervalType.Extended`. There, `TextCurveDirection.Outward` maps to the counterclockwise names and `Inward` to the clockwise ones. So one concept carries two vocabularies, and the Cw/Ccw one hides the inward/outward meaning that every branch here actually tests. I want one set of names tied to `TextCurveDirection`. The fixed-angle shapes become `ArcInward` and `ArcOutward`. The length-spaced shapes become `ArcInwardByLength` and `ArcOutwardByLength`. The interval type becomes `CharIntervalType.Length`. `TextLayout.StretchSpecifiedWidth` becomes `Justified`, since it is the layout that scales `TextWidth`.

The mapping has to keep meaning, not just compile. In the block that builds the clone's shape after a curve drag, the `Length` case must yield the ByLength shapes. The default branch must still yield the plain arcs, with Inward going to `ArcInward`. In the sibling tracker, Outward must go to `ArcOutward` and Inward to `ArcInward`. That matches the old Ccw/Cw pairing, so the sense stays the same there too. The `isInnerFixed` check keeps `StickToInner` grouped with the two fixed arcs, so a curve drag on it still recomputes the interval angle. The check near the end that decides between a new `CharIntervalAngle` and a new distance still tests only the two fixed arcs. The two width/distance helpers still evaluate row angles with the fixed shape for the new direction, which is now `ArcInward` or `ArcOutward`.

The conversion helpers are the second part. This class calls `MdegToRad` as if it were its own member or inherited. It also calls a static-style `RotatePoint(point, origin, angle)` in the straight-line midpoint code, while elsewhere it already uses `point.RotatePoint(origin, angle)` as an extension. I will call `GeometryHelper.MdegToRad` explicitly and use the extension form everywhere. That way millidegree conversion comes from a single shared place. I prefer this to keeping a local copy, because local copies drift, and the group-rotation code already depends on the extension form. I need to confirm that `GeometryHelper.MdegToRad` does the same conversion and that the extension rotates in the same sense as the static call. Otherwise the `-angle` used to flatten the straight line would flip.

Several comments still use the old names, such as "Only InFixed and ExFixed get a new angle" and "StickToInner becomes InFixed". They need a look so that they stay truthful. Outside this file, every other use of the old enum members, serialized shape values, and UI bindings must move in step. If these enums are persisted as names rather than numbers, stored documents also need a look.

The edge cases sit where direction and sign interact. `sweepDir` picks whether `originAngle` is added or subtracted, and whether the end angle lies one open angle before or after the start. The row radius offset uses `maxAngleRowIndex` with a sign that depends on `Shape.ToDirection()`. So `ToDirection` has to return Inward for both `ArcInward` and `ArcInwardByLength`, and Outward for both outward shapes. If it does not, the widths computed from `openAngleMan` change silently.

Tests should pin down several things. Converting a straight object with each `IntervalType` yields the expected shape for each direction. A curve drag on `ArcInward`, `ArcOutward` and `StickToInner` changes `CharIntervalAngle`, and a drag on the ByLength shapes changes the distance instead. `GeometryHelper.MdegToRad` gives the same radians as before for positive and negative inputs. The flattened midpoint of a rotated straight line is unchanged. A justified layout still scales `TextWidth`, while other layouts scale the character width instead, so a CharWidth of 500 at ScaleX 1.2 gives 600 as the comment states.